The Electrolysis lightning component checks its boolean settings in an odd way. Both GetTarget and Update declare a local variable set to true and compare flags such as oneShot, rayCastEndPoint and startDestroy against it. staticType is compared against the literal true. This adds noise and makes a reader stop to wonder whether the local could ever hold another value. I want these flags tested directly and the pointless locals gone. Behaviour should not change: arcs should steer, fade and destroy exactly as they do now.

Right now GetTarget and Update each start by declaring a local named yes and setting it to true. Nothing reassigns it, so every comparison like oneShot == yes or rayCastEndPoint == yes is the same as reading the flag itself. The same goes for staticType == true. These comparisons wrap the raycast steering of endPoint, the light intensity fade once startDestroy is set, the alpha fade driven by oneShotFadeSpeed, and the static and non-static fade timing. The extra indirection hides nothing useful. It only makes the conditions harder to scan and hints at some meaning the local does not have.

Another option is to keep the comparisons and rename the local to something clearer, or to make it a constant. That still leaves a redundant equality check on a bool. Testing the field directly is the plain idiom, and it makes each condition say what it means. Because yes is always true and each field is a plain bool, the truth value of every condition stays the same, so I need no extra handling for edge cases. I should also check nothing else in these methods reads yes, since removing the declaration would then stop the build. The other parts of the file probably follow the same pattern and need the same cleanup.

A test, or a quick play-mode check, should confirm that behaviour has not changed. A one-shot arc sets startDestroy when GetTarget runs and then fades its lights and color. A ray-driven end point still follows the hit point, or sits noHitLightningDistance along forward when nothing is hit. Static arcs still hold for 3 seconds before fading.